In PurchasePanel, the code that builds the unlock requirement message for a locked vehicle is hard to read. Every time it appends a line, it first copies UnlockRequirementText into a numbered local and then reassigns .text through string.Concat. This happens for the newline separator, for "unlock another vehicle first", for "reach level", and for stat requirements, and the whole loop appears twice. I want the same text built with plain, idiomatic appends so the code is easier to maintain. What players see must stay exactly the same: same ordering, colour tags, translation keys and separators.

The panel currently walks a list of unlock requirements. For every entry after the first, it adds a "\n" to UnlockRequirementText.text. It then tests the entry against three requirement types. For a VehicleUnlockRequirementOtherVehicle it appends the translated "garage-unlockfirst" string, with the vehicle's translated name wrapped in an orange color tag. For a VehicleUnlockRequirementPlayerLevel it appends "garage-reachlevel" with the level colored. For a VehicleUnlockRequirementStat it appends the stat name and value, each inside a color tag. Each append uses the same odd pattern: copy the Text field into a throwaway local (unlockRequirementText, unlockRequirementText1, and so on), then set that local's .text to string.Concat of its old value and the new fragment. The same block appears a second time further down, in another branch of the panel.

Nothing here is broken. The cost is readability. Four near-identical locals per loop, repeated in two places, bury the one interesting thing on each line, which is the format call. It is easy to mistype a suffix in a later edit, though the result would not compile, because each local is declared only inside its own if block.

Writing UnlockRequirementText.text += fragment is the obvious form and means the same thing. UnlockRequirementText is a reference to a Text component, so the alias never held a separate copy. The compound assignment reads the text property once, concatenates, and writes it back once, just as the current two-step code does. I considered building the whole message in a StringBuilder and assigning it once at the end. That would also skip writing the property on every fragment. It would change the structure more than I want, though, and the loops stay small. A companion change in LogCollator goes the other way for a similar reason: a StringBuilder there wraps a single Append, so it adds nothing, and plain concatenation replaces it. I'm keeping this change mechanical.

I have to keep every detail of the format strings byte-for-byte. That covers the Lang.Tran keys and their fallback text, the "#fa9c00" color tags, the literal " at " in the stat line, the Lang.Tran(name, null) call on the vehicle name, and stat.ToString(). The separator rule, no "\n" before index 0, stays as it is. The three type checks remain independent ifs rather than an else-chain, so behaviour for an entry matching more than one type does not change. The line after the first loop, which reads VehicleSelector.FocusedVehicle.requireOtherVehicle, is left alone.

Both copies of the loop need the identical treatment so they cannot drift apart. Wherever else the project repeats this local-alias-then-Concat pattern, it probably deserves the same cleanup. That needs a look, but it is not part of this task.

For testing, I would drive the panel with a focused vehicle whose requirement list mixes all three types. I would assert that the resulting UnlockRequirementText.text equals the expected string: entries joined by single newlines, no leading newline, and the color markup intact. A one-element list should yield no newline. An empty list should leave the text as it was before the loop. I would run the same check through both code paths that build the message.